Command bar layouts are not saved to or restored from XML layout files. When a command bar layout goes through the Janus XML layout mechanism, nothing is written, and on load nothing is read back. The description, key, layout string, current-layout flag and child layouts are all lost. Command bar layouts should round-trip through XML the same way panel layouts already do, so users keep their saved layouts.

Right now this class's IJanusXmlLayoutsSupport implementation is a stub. IsCollection returns true, Identifier returns null, and both Deserialize and Serialize have empty bodies. A layout therefore produces no XML and is never repopulated on load. Reporting it as a collection is also wrong, because it is a single object with its own properties. I'll have IsCollection return false and use Key as the Identifier. I'll then mirror the panel layout's format so that missing entries read back as empty strings and false.

On write, I skip any value that is at its default. That covers an empty Description, Key or LayoutString, a false currentLayout, and a layouts collection with no items. LayoutString goes out wrapped in RawXML so its markup is embedded rather than escaped. On read, I use JanusLayoutReader.GetPropertyValue with those same defaults, and "ChildLayouts" is deserialized only when the entry is present. Child layouts deserialize into the existing ChildLayouts object, so that collection must probably also support XML layouts itself; I still need to check that. A test should save a layout with nested children and the current flag set, load it again, and compare every property. A second test should load a bare element and check that it yields empty strings, false and no children.